The event hub in IxteMex.Api.V10Preview2 does not compile. Its constructor, the Has...Handlers properties and the Subscribe... methods all use the per-event subjects and subscription collections: screen changes, bill cancellation, past-order storno, cafe session open and close, payment screen, cheque printing, card and barcode scanning, e-invoice numbering, removal types, delivery send, and others. None of these stores is declared on the class. The class should build again, with each event keeping its own store, typed exactly as its handlers expect. Then plugins can subscribe, and the server can check whether anyone is listening.

The class comment says every collection and subject is created in the constructor. Because of that, each Has...Handlers property and each Subscribe... method can read its store without a null check. The code already works this way: it assigns and reads names like screenChanged, orderBillCancelled, pastOrderStorned, cafeSessionOpeningSubscriptions and so on through to beforeDeliverySendSubscriptions. The class has nothing that declares them. So the names do not resolve, and the class cannot compile. This looks like part of a wider problem in the project. Several other files also lack field declarations, for example SubmittedEntities and the elu helper in Projector. Some have stale or ambiguous using aliases, and some call price list and product service methods with the wrong number of arguments. Those files probably need the same kind of repair.

The fix is to declare the fields next to the constructor that fills them. I make them private readonly so they can be assigned only in the constructor. That matches the comment's promise that nothing is ever null. I considered lazy creation, or null checks inside each subscriber and raiser. The comment rules that out, and it would add a branch to every event raise for no benefit.

There are two shapes of field. Three events are plain notifications that return nothing to the server, so they use a Subject: IScreen, the (order, user) pair for bill cancellation, and StornedPastOrderInfo. All other events are held in a ReadOptimizedConcurrentCollection of Subscription entries. Each entry wraps either an IRemotableAction, for a handler that only observes, or an IRemotableFunc, for a handler that returns something. Examples of returned values are ChequeExtensions, ShortenedChequeExtensions, a bool for "handled" on scans, an IPointOfSale for bill cheque POS resolution, GetEInvoiceNumberResult, or the list of keys to keep when custom data is cleared. The read-optimized collection fits here because subscriptions change rarely and raises happen often.

The delicate part is getting each generic argument exactly right, because the declaration has to match what the constructor and the subscribers already use. Several types exist both in the V10 assembly and in this namespace. Those need the IxteMexApiV10:: qualifier: IOrderCookingItem, IDocument for invoice printing, CardScannedEventArgs, CardInputDialogResult, the payments IPaymentItem for beforePaymentAdded, and the UI IViewManager for delivery send. Order types go through the Orders alias. Some tuples carry element names, such as Context and ViewManager on the payment-screen update, OrderId on the e-invoice events, and the nested (OrderItemId, Count) items on partial removal. Names do not change type identity, but the existing code may read them by name, so I keep them. Two events need care because they differ only in their first element: beforeOrderBill takes an order, and the WithOrderId variant takes a Guid. Confusing them would still compile in places and route handlers to the wrong event.

Nothing should change at run time. The fields only give names to stores that the constructor already builds. I still need to check that every field the constructor assigns has a declaration, and that no field is declared twice in another part of this partial class.

A test should first confirm that the assembly builds. It should then construct the hub and confirm that each Has...Handlers property reports false rather than throwing. After one subscription, the matching property should turn true. For one action-style event and one func-style event, raising the event should reach the subscribed handler, and a func's return value should come back to the server. A separate case should show that beforeOrderBill and beforeOrderBillWithOrderId stay separate.